Two instances of this model that hold equal remark lists (`Bemerkung`) in separate list objects usually get different hash codes. They break dictionaries and hash sets that depend on equal objects hashing alike. The hash should depend on the remarks' contents and their order, not on list identity.

Right now `GetHashCode` starts at 41 and folds in `Bemerkung.GetHashCode()` with the `* 59 +` pattern. For a list, that is the reference hash. Two instances built from separate lists with the same remarks therefore usually hash differently, as the existing comment admits. Equality probably compares the lists element by element (it still needs a look), so equal objects can end up with unequal hashes, which breaks the hash contract. I want to fix it locally instead of switching to a different collection type, which would ripple into serialization and callers.

My plan is to walk `Bemerkung` in order and fold each element's hash into the running value with the same `* 59 +` step, using 0 for null items. Keeping the order matters because a reordered list is probably not equal either. An empty list leaves the hash at 41, the same as a null list. That is harmless, since colliding hashes are allowed. `ZusaetzlicheErlaeuterung` stays as it is. A test should build two instances with distinct but identical lists, including a null element, and assert their hashes match. It should also confirm that changing one remark usually changes the hash.